Several identifiers across the game scripts are misspelled, which makes the code harder to search and read. The worst offender is the reward-ad flag on SdkCtrl: it needs to be spelled isRewardAdClosed at every call site, including the tests. Others are GetTimeFromNet, BossModeStatus, State, and local names such as "lenght". This is a readability cleanup only, so behaviour must not change.

The turntable script's item loop stores each slot's amount in a local called "lenght". That name is misspelled and also wrong in meaning, since the value is a count that feeds the "X " label and the counts list. I'm renaming it to count. Update polls SdkCtrl.isRewarAdClosed, and that name has to follow the rename of the static field. I'm renaming rather than adding a correctly spelled alias, because two names for one flag would invite drift between readers and the writers that reset it.

Since the field is public static, every reader has to change together or the build breaks. That covers OfflineReward, Revive, Over, CarList, ChestOpen, CommonDrop, the GameRun test helper and SdkCtrlTests. The same applies to GetTimeFormNet, BossModeStatue and Statea. I still need to check for any string-based references, such as reflection or serialized names. The existing SdkCtrlTests assertions on the flag, isRewardAdGiven and the ad counters should pass unchanged once renamed, which shows behaviour is preserved.